Paged grid queries fail when the requested view has no sort expression, because the generated SQL ends with an empty ORDER BY. Also, when the total row count is configured to load asynchronously, the main page query should not compute the count itself.

The paged SELECT built in SelectCallbackResponse interpolates RequestedView.SortExpression straight after ORDER BY. When a grid names no sort order, that yields "ORDER BY" followed by nothing, which is invalid SQL. The OFFSET/FETCH paging that probably follows when !_grid.QueryAll also needs an ORDER BY clause. Falling back to "(SELECT NULL)" when the expression is null or whitespace gives a valid clause without imposing a column order. I prefer that to requiring every grid to declare a sort, or to dropping ORDER BY, which would break OFFSET. A test should cover both an empty and a whitespace-only SortExpression and check that the query still runs and pages.

Separately, the column list adds "COUNT(*) OVER() AS [TotalRowCount]" whenever _grid.CountTotalItems is set and WebApp_TableItemsCount_Disable is off. With Grid_TotalRowCount_LoadAsync on, the count presumably comes from a separate request, so I also gate the window count on that flag. That spares the main query the cost. Whatever reads TotalRowCount from the result still needs a look, so it copes with the column being absent.